When I save an environment file in the Administrator, the save runs on a background worker thread while a status dialog is shown. Two UI actions come from that worker thread: clearing the modified flag, which redraws the explorer and menus, and the "Create SQL File" / "Update SQL File" prompts. Under Mono, drawing or showing windows off the UI thread corrupts the font caches the UI thread uses, which leads to garbled text or crashes. The refresh and the prompts need to happen on the UI thread, and saving should otherwise behave as it does now.

Right now the save routine calls SetModifiedFlag(false) and the two WelnetixMessageBox.Prompt calls straight from whatever thread runs the save. When a WelnetixDialogStatus is present, that is a worker thread, and UpdateMessage already goes through the dialog to reach the UI thread. SetModifiedFlag triggers handlers that redraw the explorer and the menus, and Prompt creates and shows a form. Both paint text. Under Mono the font caches are shared between threads, so doing this off the UI thread corrupts them.

I will marshal just these steps through dlg.Invoke, the same way UpdateMessage does. Moving the whole save onto the UI thread would freeze the status dialog, so that is out. I need a small helper with two forms: one that returns a value, for the prompt's bool, and one that takes an Action and wraps it to return true. When dlg is null, the caller is already on the UI thread, so the helper just runs the step directly. With that check, synchronous saves without a dialog behave as before. Invoke returns object, so the generic form casts it back to T. The prompt's result is still compared with == false, so a prompt that returns false still clears filename just as it does now. Other UI work elsewhere in the save should probably get the same review.

The test should save through the File/Save menu and intercept the dialog that appears. It should assert that the SQL prompt form is a WelnetixMessageBox and that its InvokeRequired is false, which proves the prompt was created on the UI thread. It should also keep checking that the modified flag is cleared and that the environment and SQL files are written.